The Mongo proxy classes carry redundant explicit casts that make the query and index code hard to read. In DeviceCanDiagnosticsProxy, CreateIndexes casts the chained key builder to IndexKeysDefinition<DeviceCanDiagnostics> for no reason. Remove this noise without changing behaviour, including the unique compound index.

CreateIndexes builds an ascending compound key on DeviceId then CreationTime and passes it to MongoIndex with a unique CreateIndexOptions. The result of mongoIndexKeys.Ascending(...).Ascending(...) is wrapped in an explicit (IndexKeysDefinition<DeviceCanDiagnostics>) cast. That cast adds nothing: the chained builder call probably already yields that type, or converts to it implicitly. The compiler can settle the overload on its own, so the cast only makes an already long line harder to read. I'll drop it and leave the key fields, their order and Unique = true alone, so the created index should be the same.

I'm applying the same cleanup in DeviceCanBusTripProxy, where filter arrays and a sort definition carry equally pointless casts. The risk is overload ambiguity if MongoIndex has several overloads, so the build is the real check. Since nothing changes at runtime, a test only needs to confirm the index is still unique on the DeviceId and CreationTime pair, in that order.